In the component edit fragment's zone-change check, the local named `origin` is misleading. It holds the store's copy of the component's current zone, not an origin point of anything. It should get a name that says what it holds, so the save logic reads plainly and readers don't misread the null case.

In the non-switch-receiver branch, the code looks up the zone in `Globals.CurrentZoneLogic.ItemStore.Items` whose Id matches `m_component.ZoneId`. It sets `needSave` only when that zone is found and differs from `m_adapter[m_zoneSpinner.SelectedItemPosition]`. Calling it `origin` suggests a source or a starting point. What it really holds is the zone as stored. So I'm renaming it `storedZone` and rewording the comment to match: when the component's zone isn't in the store, the lookup yields null and no zone change is detected.

This is a rename only. The lookup predicate, the null guard and the reference comparison against the adapter entry stay exactly as they are, so the save behaviour doesn't move. I'm not touching the null case here, although a zone missing from the store still means a zone change goes undetected. That deserves its own look rather than being folded into a rename. A touch handler in the adapters gets the same treatment, `touch` becoming `action`, since the value is a MotionEventActions action. Existing tests should pass unchanged.